The star expedition rune and card screen has three problems. Runes can show the wrong "in fight" state when the server's rune rows come back in a different order or count than the player's rune list. Equipping or unequipping crashes when the card id is not in the local card list. After a revive, the team data is refetched even when the revive did not go through. Each should behave correctly.

When the rune list is built, `isFight` for each entry is read from `data[idx]`, the same index used for `runeIDs`. The comment there admits this only works if the server's rows match `GetUserRuneIDs` in order and length. If they don't, a rune takes another rune's fight flag, or the index runs past the end of `data`. I'll look the flag up by matching `data[r]["UserRuneId"]` against `tRuneID` and default to false when nothing matches. A linear scan per rune is fine at rune-list sizes. A dictionary built once would also work, but the scan keeps the change local.

In the equip/unequip check, `cards.FindLast(...)` is dereferenced straight away, so an unknown id throws. I'll keep the result and return false only when a card is found and is dead. A missing card then falls through to the normal path, as it did before for a live card. In the revive handler, the `RequestStarExpeditionData` broadcast and the `GetUserCardGroup` request that feeds `RefFUHUO` currently sit after the closing brace of the block that marks the card alive. So they run even when that block doesn't. Moving them inside the block ties the refetch to an actual revive.

Tests should cover rune rows in shuffled order, a rune with no matching row, an unknown card id, and a revive where that block is skipped. The last should show no refetch.